Some callers look up the locate timeout's limits and the pair name's maximum length under camel-case names with no underscore, and those names do not exist in the DmsProtocol_V1 property definitions today, so those callers fail to compile. The values have to be reachable under those names, and they must stay exactly equal to the current locate timeout bounds, its step size and the pair name limit.

Today the class exposes each property's metadata as static getters named with an underscore, such as LocateTimeout_Max returning 60, LocateTimeout_Min returning 1, LocateTimeout_Increment returning 1 and PairName_Max returning 256. The callers that need these values probably use names without the underscore, which are not defined. Renaming the existing getters would break everything that already uses the underscore names, and that whole file follows the underscore pattern. So I will keep those getters and add LocateTimeoutMax, LocateTimeoutMin, LocateTimeoutIncrement and PairNameMax as thin aliases that return the underscore getters rather than repeating the literals. That way the two spellings cannot drift apart.

I am adding only the aliases the callers need, not ones for Default, Precision or PairName_Min. I still need to check those other files and confirm the callers use exactly these spellings. A test should assert that each alias equals its underscore counterpart, for example LocateTimeoutMax equals LocateTimeout_Max (60) and PairNameMax equals PairName_Max (256).